The ISA 5 operator POU no longer builds against the current Acf control framework. Several members it relies on have changed: the feature-demand call now takes a different set of arguments, and some enum values it uses are gone or renamed. These include the variable kinds for operator inputs and outputs, the POU category, the "no language" value and the help-link format. The operator must also take part in the framework's document-change notification. It should compile again and behave as before under the new names, so operators keep working in the editor.

Right now Isa5Operator guards renaming in SetNameCore with the one-argument DemandFeature(AcfControlFeatures.EditPou). It reports AcfPouCategory.Class as its category. When it builds its parameter list it creates inputs i1…iN with AcfVariableKind.CPouInput and a single o1 with CPouOutput. Its language getter returns Isa5Language.Unknown and its help-link format is AcfHelpLinkFormat.WorldWideWeb. Under the updated framework these names no longer line up. The neighbouring code that moves with this already uses the new forms. The symbol class switches to VarInput/VarOutput, and the function-block code calls DemandFeature with an operation name, the feature and AcfFeatureArgs.Empty. So the operator has to follow the same conventions.

For the rename guard I pass "SetNameCore" as the operation name and AcfFeatureArgs.Empty, which matches how SetSFCFactor is handled elsewhere. The silent-return behaviour when EditPou is denied stays as it is. Input and output kinds become VarInput and VarOutput. This keeps the operator consistent with how symbols now classify parameters, and the symbol code's access-right logic keys off those same kinds. Language maps to Isa5Language.None and help links to AcfHelpLinkFormat.URL. For the category I use AcfPouCategory.Standard. That is what the operator should now report, though I still need to check whether anything downstream branched on the old Class value.

The class also needs to declare IAcfNotifyDocumentChange. I still need to confirm that the members this interface requires exist on Isa5Operator or its base, or add them, or the build will fail there. Several using directives no longer carry anything this file needs: AcfElements, Iec61131.Ld, ObviFen.Resources and TB.ComponentModel. I drop them so stale namespaces don't mask future breakage.

A test should check the following. A freshly built operator exposes exactly GetInputParametersCount() inputs of kind VarInput named i1 onward. It has one VarOutput named o1 typed from the first output data type. Renaming is ignored when EditPou is denied and applied when allowed. Category, language and help-link format report the new values.